The method that builds the 17-field receipt record names its number-formatting culture `dummyCulture`. That name is misleading: the culture is not a placeholder. It is what makes every net, VAT and total amount come out as 1234.50, with a dot decimal separator, two digits and no grouping. Rename it so the name says what it does, and keep the wire output exactly as it is. The aim is to stop future readers from thinking the culture is throwaway and then "simplifying" it away. Other small readability cleanups in the project go with this.

Today the method creates a CultureInfo for "el-GR" and overrides three settings: NumberDecimalDigits to 2, NumberDecimalSeparator to "." and NumberGroupSeparator to empty. It then passes that culture to every "N2" ToString call. That covers NetA through NetE, VAT_A through VAT_D and ReceiptTotal. The comment above the culture already explains its purpose, but the variable is called `dummyCulture`. That name suggests the object doesn't matter, when it actually decides how the amounts look on the wire.

I'll rename it to `amountCulture` and change all ten uses. The construction and the three overrides stay the same, and so does the array. That means 17 entries in the same order, text fields passed through unchanged, and CurrencyType last. Output is unchanged. I'm not switching to CultureInfo.InvariantCulture or to a custom format string, even though either would look natural here. "N2" under the invariant culture inserts comma grouping, so amounts of 1000 or more would change on the wire. A rename carries no such risk. Hoisting the culture to a static field would also be reasonable, but that changes how the object is shared, and this pass is about naming only.

The related cleanups are just as behaviour-neutral. One is a stray double semicolon after the Timeout return. Others fold `ret` temporaries into `return await this.WaitAnswer()`, inline the process-count check, and inline `rxsize`. The existing tests should still pin the amount formatting. A value such as 1234.5 should produce "1234.50", and a value of 1000 or more should show no group separator.